The test helper that lays fake prints on a reader can only make wholly seeded patterns. The identification tests need a print that differs from a seeded one in exactly one block. That gives a near match that scores low but not zero, so ranking and thresholds can be checked.

Today `Lay` seeds a random generator and paints each of the 64 blocks of an 8x8 grid black or white. Each block takes its shade from `random.Next(2) * 255`, so a seed gives exactly one pattern. I can get two prints that are identical (same seed) or, probably, largely unrelated (different seeds). I cannot get two prints that are almost the same. The new identification test wants to load a print, a copy of it with one block changed, and an unrelated one. It then needs to see them ordered best first under the threshold.

I am adding an optional `flipped` block index, defaulting to -1, which matches no block. Existing callers therefore keep their exact output. For the chosen block I XOR the random bit with 1. I still draw `random.Next(2)` for every block, so the random sequence is not disturbed and every other block matches the unflipped print for that seed. Skipping the draw for the flipped block would shift the sequence and change every later block, so I keep the draw. A test should confirm that flipping block 0 yields a small nonzero score against the seed's own print.